The IMAP mail synchronizer gets its connection contexts by calling a method on the account itself. The way connection contexts are created is being reworked, and the synchronizer has to follow. Both its sync path and its folder search path should still get a usable context, with behaviour unchanged.

Right now the synchronizer calls account.CreateContextAsync() with no arguments in one place. In the search path it calls ImapAccount.CreateContextAsync(folder, false). Each result is wrapped in WaitAsync(ct) and ConfigureAwait(false). Context creation now belongs to ConnectionContext, through a static CreateContextAsync that takes the account as its first parameter. That fits better: the context type is also growing multi-mailbox ESEARCH helpers that resolve folder paths through Account.GetSelectPath, so the context owns its account link. I am moving both call sites to ConnectionContext.CreateContextAsync(account) and ConnectionContext.CreateContextAsync(ImapAccount, folder, false). The folder and the false flag are passed through unchanged.

Cancellation through WaitAsync(ct) and the nullable result stay as they are. I still need to check that the static overloads match the old defaults, and find any other callers of the account method. A test should confirm that sync and folder search each still get a context for the same account and folder, and that cancellation still cuts the wait short.